The parameter-list cache in the CAD interface misbehaves in several edge cases. Copying a file's parameters onto a name that already has an entry throws, instead of replacing that entry. Storing a list that is the very object already cached wipes it out. Splitting a path into file name and extension breaks, or returns nonsense, when the only dot sits in a folder name or the file has no extension. These should behave predictably.

The copy method that takes oldPathFileName and newPathFileName calls Dictionary.Add in both of its branches. If newPathFileName is already a key, Add throws, so renaming or copying onto an existing cache entry fails. The caller's intent is to overwrite, so I'll switch both branches to indexer assignment. The new entry still gets a fresh List copy, so the old and new keys never share one list.

The setter for cadPathFileName clears the cached list and then calls AddRange with newParameterList. If a caller passes back the same list instance it got from the cache, which is likely when someone edits the list in place and then saves it, Clear empties both "source" and target, and the entry ends up empty. A reference-equality guard that skips the clear-and-refill in that case is the smallest fix. I'd rather not copy newParameterList first, because the data is already in place.

Both file-name helpers require only that startFileName and endFileName are not -1. For a path like "C:\dir.v2\file", the last dot comes before the last backslash, so the Substring length goes negative and it throws. I'll require endFileName > startFileName. In the overload with an out ext, ext is currently the text after endFileName + 1 even when there is no dot (when endFileName is -1, that is the whole path). It should be empty unless the same condition holds. Tests should cover a key collision during copy, saving the same list instance back, a dotted folder with an extensionless file, and a plain "dir\name.ext".